The output delay on/off switch isn't recorded or replayed by the automation system. Its state is also mixed up with the output delay value. Toggling the switch during a show should be captured and restored on its own, separate from the delay amount.

The map from raw IDs to automation IDs sends both 594 and 593 to AutoOpPanIDs.OutputDelaySV. Only 595 has its own entry, OutputDelayUnitsSV. Next to that, the cSvDataTable entry is typed AutoSvSwitch and named "OutputDelaySwSV", but it is keyed on OutputDelaySV too. So the switch and the delay value share one automation slot. A switch change can land on the value's ID or clobber it, and the switch never gets an identity of its own. This looks like a copy-paste slip. The string name already says what was meant.

I'll point 593 and that switch table entry at the OutputDelaySwSV ID, so the name and the ID agree. I don't want to reuse or renumber the value's ID. I still need to check that OutputDelaySwSV exists in AutoOpPanIDs, and if not, add it there, since the enum is probably elsewhere. I also need to confirm the value table entry still uses OutputDelaySV. A test should assert that 593, 594 and 595 map to three distinct IDs. It should also check that each table entry's ID matches its name and type.